The segment view model leaks after disposal. It stays subscribed to the unit scheme manager's UnitSchemeChanged event, and it unhooks its length handler from the wrong source. Disposed instances can then be kept alive and go on reacting to unit or segment changes. Disposal should detach every handler it attached.

Today Dispose(bool) detaches MapSegment_LengthChanged from MapSegment.Locations.CollectionChanged and detaches MapSegment_IsSelectedChanged. It never touches m_unitSchemeManager.UnitSchemeChanged. Because the manager probably lives longer than any one segment view model, that subscription keeps the disposed object reachable, and unitSchemeManager_UnitSchemeChanged keeps firing. The length handler also looks misrouted. The handler is probably attached to MapSegment.LengthChanged, so removing it from Locations.CollectionChanged does nothing. I should confirm where it is attached. The fix is to unhook from LengthChanged, the event it belongs to.

I'll null-check m_unitSchemeManager before unsubscribing, matching the existing MapSegment guard, so a partially built instance can still be disposed. The sibling view model in another file gets the same UnitSchemeChanged unhook. A test should dispose the view model, then raise UnitSchemeChanged and LengthChanged, and assert that neither handler runs.